Early-bound calls on several XSIOM collection interfaces, ClipCollection among them, reach the wrong native method. Reading Count on a ClipCollection does not reach the native Count; late-bound (IDispatch) callers are probably fine because they go by DispId, so only typed .NET callers see this. FramebufferCollection and ICEDataModifierNodeCollection have the same problem. The managed declarations should line up with the native vtable so that the default Item indexer and Count are the first two methods after IDispatch. Then typed calls to Item, Count and the enumerator reach the right native methods.

ClipCollection is a ComImport dual interface. When .NET makes an early-bound call through such an interface, it picks the vtable slot from where the member is declared: slots 0 to 2 belong to IUnknown, slots 3 to 6 to IDispatch, and the first declared member takes slot 7. Today GetEnumerator (DispId -4) is declared first, so it takes slot 7. That pushes the DispId 0 indexer to 8 and Count to 9. The native object has Item at 7 and Count at 8, so a typed read of Count calls whatever sits at 9, and the indexer is off by one too. Late-bound callers do not notice, because they dispatch by DispId and not by slot.

The fix is to move GetEnumerator in ClipCollection so it comes straight after Count and before Filter, which is probably where it sits natively. I keep all its attributes as they are: InternalCall, TypeLibFunc 1, DispId -4 and the EnumeratorToEnumVariantMarshaler return. DispIds alone cannot fix this, because the early-bound path ignores them, so only declaration order matters. FramebufferCollection has the same fault, with Count and GetEnumerator declared at the end, and needs the same reordering. ICEDataModifierNodeCollection declares its indexer and Count after its methods, so its properties region moves to the top. I should also check the other collection interfaces in the project for this pattern, since a wrong order fails silently.

A test should fake a COM object whose vtable records which slot was called, then check that reading Count on each of the three interfaces reaches slot 8. A stub vtable with enough slots, answering QueryInterface for IUnknown and the interface GUID being asked for, is enough. It needs no real native object and does not depend on how arguments are marshaled.